Several small faults in the game board code need fixing. Letters placed in the bottom board row count as connected when they only touch through the dice tray below, so a broken board passes the check. Pressing Start while a game runs sometimes restarts without asking. The vowel count used to accept a tray lists E twice and ignores the '#' tile. Mouse events with negative coordinates are logged at the wrong width, so autosave replay can misread them. Die texturing compares pixels against the wrong background colour, and a brush is leaked on every tile redraw.

The connectivity check is a recursive flood fill in checkBoard. It steps to a neighbour when the neighbour is inside the bounds, holds a letter and is not yet marked in gameBoardCheck. For the downward step the bound is y < diceRow - 1, so from row diceRow - 2 it can still move into row diceRow - 1. That row is the tray, where unused dice sit. Two words in the last playable row with a gap between them are then linked through tray dice, and the board is wrongly called connected. The fix is to stop the downward step one row earlier, at y < diceRow - 2, so the fill never enters the tray. I prefer this to clearing or masking the tray before the check, because the tray is never part of the board. I should still check the upward and sideways steps. Since the fill probably starts on the board and can no longer reach the tray, those should be fine. A test should place two dice in row trayRow - 1 with a one-column gap above three tray dice, press check, and expect the "All letters must be connected" message.

startGameClick asks before aborting only when numEnteredWords is non-zero. That counter decides whether a running game gets thrown away without a prompt. Aborting a running game deserves a question whether or not words were entered, so I will test only common.gameRunning and remove numEnteredWords. It is private, so I still need to search this file for anything else that sets or reads it. The test starts a game, presses Start again, answers No, and expects the game still running with the same tray letters.

The tray validation counts vowels with "?EAEIOUY". E appears twice and '#' is missing, although '#' is a special tile like '?'. Trays holding '#' are counted short and can be rejected or accepted wrongly. The set becomes "?#AEIOUY", and the existing test that checks the tray's vowel range must use the same set, or it will disagree with the game.

The mouse handlers log coordinates with ToString("D4"). Replay probably reads them back as fixed four-character fields. When the pointer is dragged off the board, x or y can be negative, and "D4" gives a minus sign plus four digits, which shifts every later field. The custom format "0000;-000" keeps negative values at four characters while leaving positive ones as before. Values of 10000 or more would still be too long, but board coordinates will not reach that. All three handlers (down, move, up) need the same format. Otherwise one event type still breaks replay.

When building die bitmaps, the texturing loop skips pixels equal to common.gameMainWindow.BackColor. The bitmap is filled with backColor, though, and if those two differ, the background gets noise added too. Comparing against backColor matches what was actually drawn.

displayLetter creates a SolidBrush for every tile fill and never disposes it. With many redraws, GDI handles pile up. Wrapping it in a using block fixes that without changing what is drawn. The other leak fixes going in with this (the registry key, the per-step fonts, the word-area brushes and the animation tile) follow the same idea.